The template field editor has several faults when adding and deleting input and output field names. Adding a blank name is not rejected. A name typed with stray spaces slips past the duplicate check, so the same field can be stored twice. When a duplicate is detected, the open data reader is left unclosed. Deleting a field removes every input or output row with that name, across all templates, not just the selected one. Adding should reject empty names and catch duplicates the same way names are stored. Deleting should affect only the current template.

Today btnDataAdd_Click and btnOutAdd_Click guard the insert with a check that the trimmed text is not null. String.Trim never returns null, so the guard always passes and an empty or all-space entry goes on to the duplicate scan and, presumably, the insert. The intent is clearly "not empty", so I'll compare against "" instead. That matches how the delete paths further down already test txtData.Text.Trim() and txtOut.Text.Trim().

The duplicate scan reads InRecName or OutRecName for the selected template and compares each value with the raw text box contents. Per the existing comment, the insert stores the trimmed text. So " foo" is never equal to a stored "foo", and a second "foo" gets inserted. I'll compare against the trimmed text in both handlers so the check agrees with what is written. The comparison stays case-sensitive. I'm not changing that, because I don't know how the database treats case.

On a duplicate, both handlers show the message and return straight out of the read loop. That skips the redaer.Close() further down, which the comment admits. With OleDb this probably holds the connection or blocks later commands on it. The smallest fix is to close the reader right before returning. A try/finally or using block would be tidier. But the surrounding code closes readers explicitly, and I want the change local, so I'll match that pattern.

The deletes are keyed only on InRecName or OutRecName. Field names are only unique per template, since the add-side check is scoped by TabID. So deleting "Name" in one template wipes "Name" from every other template as well. I'll add the same TabID subquery the add handlers use, based on selectTemplate passed through Escape. That keeps the scoping consistent, and I don't need a separate lookup of the table id. Edge case: if selectTemplate matches no TabName row, the subquery yields nothing and the delete removes nothing. That is better than deleting by name globally. The list clearing and reload after the delete stay as they are.

Tests should pin down four things. An empty or whitespace-only name is not added. A name with surrounding spaces is reported as a duplicate of the stored trimmed name. After a duplicate warning, a second add attempt still works, which shows the reader was released. Deleting a field in one template leaves a same-named field in another template untouched, for both the input and the output tables.